The miss stats currently push dodge chances the wrong way: a higher miss value makes dodges more likely, so the stat does the opposite of what its name suggests. Each point of miss should lower the dodge chance instead. The tests that assume the old direction need to follow.

The dodge rolls all share one shape: (own level + 50 − (other level − miss)) / 500. Subtracting miss inside the parentheses means each point of miss adds 1/500 to the chance. Once the sign inside the parentheses becomes a plus, each point of miss takes 1/500 away. The formulas and comments in the fighter and FSM classes change together, and the battle tests move from −100 to 100 to force "no dodge".

In this test, MissAndCriticalStatsRaiseTheChancesTheyName sets playerLevel to 1 and playerMiss to 450. It expects every enemy hit to be dodged, so player HP should stay at max_hp after "wait 5". Under the new direction, a large miss drives the chance negative, and the assertion no longer holds. I could force total dodge with a large negative miss, but that is an odd stat value to pin here. The battle tests already cover the miss direction. So I drop that half and rename the test to CriticalStatMakesTheHerosHitsDouble. The crit check stays, asserting the damage dealt is at least data.attackMin * 2 minus enemyDefense.